Opening the review screen from the post-entities reviews list to edit an existing review fails to build. The CreateReviewViewModel.Parameters constructor has renamed its optional argument for the review being edited. The list needs to keep passing a clone of that review under the new name, so editing keeps working.

When the user edits one of the entities' reviews here, the code finds the entity's view model in Entities by id and looks up the matching model in _parameters.EntitiesModels. It builds the header from _reviewViewModelBuilder.GetReviewEntityHeader. It then creates CreateReviewViewModel.Parameters, passing the current review as the named argument existingReview with vm.Review?.Clone(). That parameter is now called reviewToBeEdited, so the named argument no longer binds. The fix is to pass the same value under the new name. I keep the named form rather than switching to a positional argument, because named makes the intent readable and protects against later reordering of the optional parameters.

The value stays a clone. The edit screen must not mutate the list's review in place, and the comment says updates arrive only through OnReviewMessage. A null review still passes null. Other callers of this constructor probably need the same rename, and I should check them. A test should confirm that editing passes a cloned review, not the same instance, and that the list changes only after the review message arrives.